The delivery note's shop picker dialog call no longer matches the current code-table dialog helper, which has probably dropped its allowAdd option as part of a wider dialog API cleanup. Bring the call back in line so the delivery note register builds, and keep the dialog offering the same partner-filtered shops.

Today the shop lookup calls PosDialogs.GetCodeTableDialog<Shop, ShopDto> with two arguments. One is an EntityFilter that keeps only shops whose LegalPersonId equals the document's LegalPerson.Id when a legal person with a non-empty Id is set, and otherwise lets every shop through. The other is allowAdd: false. The same pass renames a named argument on ShowConfirmCancelMessageBox from markupString to markupMessage, so the dialog helpers' signatures are probably being reworked, and this named allowAdd argument probably no longer binds. I will drop the argument and leave the filter lambda exactly as it is, so the dialog and ShopFilter still offer the same shops.

The comment above the call still says adding new shops from the dialog is turned off. Before I rely on that, I need to check GetCodeTableDialog's current default, or its own rule, for offering an add action. If adding is now allowed by default, either the comment or the behaviour is wrong. A test should pin down both the partner filtering, with and without a legal person, and whether an add option appears.